Moving the speed or brightness slider for the DPI LED or the logo LED changes nothing in the profile. The new setting is not stored, so the mouse never gets it. Slider moves should be kept in the profile, in the same fields the lighting page reads them from.

Right now this method wires Click handlers for the colour swatches and checked handlers for the DPI options. SPEED_SLIDER, BRIGHT_SLIDER, SPEED2_SLIDER and BRIGHT2_SLIDER have nothing attached, so the page can show their values but never write them. The Show* readers choose which memory field to read from m_bLED1Breah and m_bLED2Breah. So each new ValueChanged handler has to write to the field the matching reader uses, applying the inverse of its scaling. I'd rather write on every change than collect the slider values at save time, because redrawing the page from memory would otherwise wipe out a move that was never stored.

One edge case matters here. A redraw sets the slider values from code, which also fires ValueChanged and writes back. Probably that is only a close round trip, because breathing stores speed / 20. While I'm here, I also want to check the comment above the sub-page calls and remove the claim that the flag keeps its last value. A test should cover two things. First, in breathing and in flowing mode, a speed move should land at the address the reader uses and show the same value after a redraw. Second, brightness should be written at offset 0 for steady mode and offset 1 for the sequence modes.